The results screen misbehaves in three cases. On Android TV it does not give the boost-only offer, apparently because the platform check does not match. After the player buys the permanent boost, the "Permanent Doubler Active" message is later overwritten by the alternating boost/remove-ads texts. A race started with no car tuning selected breaks at game over, so its totals are not saved and no results are shown. All three should work, and tests should cover them.

In FinishedPanelController, SetupAdvertButton and UpdatePermanentBoostLabel both compare PlatformChecker.PlatformType against PlatformTypes.ANDROID_TV. The platform setting is probably stored as "AndroidTV", so that branch likely never matches, and I'll compare against PlatformTypes.AndroidTV. In UpdatePermanentBoostLabel, the non-TV else branch runs whether or not the boost is owned. Once the permanent boost is bought, the periodic label swap can replace the "Permanent Doubler Active" text, so that branch should only run while the boost is not owned. In GameMode's game over, selectedPlayerCarTuning is dereferenced without a check for race_counter, distance, time and the Flurry events. The start allows no tuning, so a null tuning throws before the results appear. I'll skip the per-car statistics and their analytics when there is no tuning. I won't force a default car, because the race itself is valid.

In the results tests I'll set the "Platform" pref to "AndroidTV" and expect ABT_ShowBoostButton. Then I'll clear the pref and call SetupAdvertButton again so the rest of the test sees the normal platform. After the purchase I'll run the engine for 7 seconds and check that the label still reads the permanent-doubler text. A new test runs a race with selectedCarID set to 99, which is probably an id with no tuning. It checks that the state reaches outro, the saved profile counts one race, the results GUI is active showing "$5", and the friend container stays hidden.